The WPF event handlers in the ExcelEditor windows and in App name their parameters `o` and `s` instead of the usual `sender` and `e`. Calling the event arguments `s` is misleading, and it makes the handlers harder to read and search. App_Startup also stores the new main window in a local called `t`. These handlers should follow the standard .NET naming, and that local should get a descriptive name, so the code reads as expected. Behavior must not change.

Every event handler here uses `(object o, XxxEventArgs s)`. That covers Window_Loaded, btnSave_Click, btnImport_Click, btnExit_Click, linkHowTo_RequestNavigate and SpreadsheetControl_DocumentLoaded in this window, btnClose_Click in the other window, and App_Startup. In App_Startup, `s` is read as `s.Args` and passed to the MainWindow constructor, and the window goes into a local named `t`. Nothing is wrong at runtime. The names just break the `sender`/`e` convention that WPF and .NET readers expect. An args object called `s` looks like a string or a sender, so the code is harder to follow.

I'm renaming only the parameters, to `sender` and `e`, and the local in App_Startup to `mainWindow`. I'm keeping the method names, the `MethodImpl(NoInlining)` attributes and the handler bodies. Parameter names are not part of the delegate signature that XAML wires handlers to, so the event hookups keep working without any markup changes. Of these handlers, only App_Startup uses its parameters, and its use of `s.Args` has to become `e.Args`. Each other body I'm changing either leaves its parameters unused or has no `o`/`s` in the part I can see. I still need to check the rest of the btnSave_Click and btnImport_Click bodies for stray references. If I missed one, the compiler would flag it.

There is no new behavior to test. A build shows that every reference was updated. A quick smoke run then confirms the app still starts, loads the document, and handles Save, Import, Exit, the help link and Close as before.